Reopening or refreshing the building popup for the same service building loses its live service-bar updates. After that, locking or unlocking a slot no longer refreshes the bar. The popup should stay subscribed exactly once to the building it shows, however often it is refreshed.

Right now, when the popup is set to a service building, it adds RefreshServiceBar to building.OnSlotLockedChanged. Only after that does it unsubscribe from this.currentBuilding if that building is a service building. When the new building is the same object as currentBuilding, the unsubscribe takes away the handler that was just added. The existing comment admits this. The result is that the building ends up with no handler, so slot-lock changes stop updating the bar.

I'll handle it at both ends. First, the teardown block only runs when currentBuilding differs from the incoming building. Second, I remove the handler just before adding it. In C#, removing a delegate that isn't attached does nothing, so this keeps it from being added twice whatever the earlier state was. I prefer this to reordering the whole method because it touches less code. A test should refresh the same service building twice, then fire OnSlotLockedChanged and expect exactly one bar refresh. It should also switch to a different building and check that the old one no longer triggers a refresh.